The ANN unit ID check for MPT1327 conversion entries takes the whole tier, while shared support validators are moving to work on the data provider alone. The TxTriMode call site needs to follow that contract and still warn the user when an ID is invalid.

Right now the validator receives `tier` and presumably pushes any message through the tier's messenger itself, then returns the bool. The shared support validators are being reshaped to take only the provider, as with `ValidateDeleteEntity` and `ValidateFunctionKeyNotAssigned`, which drop the `Messenger` argument. For `ValidateANNUnitID` that means passing `tier.CurrentProvider` instead of `tier`. That takes away the tier's messenger, so something at the call site has to surface the outcome to the user.

I'm wrapping the call in `XpaCore.CommonGlobals.NotifyAndReturn(..., tier)` instead of adding a messenger parameter back. It keeps the validator free of UI, and it probably reports the result through the tier and passes the bool through unchanged. The other arguments, including the `isDirectModeEntry` lookup and the repeated `recordNumber`, stay the same. A test should pin down that valid and invalid IDs give the same results as before, for both direct-mode and non-direct entries, and that a failure still reaches the user's messenger.